Several test suites repeat the same long setup to check that a window keeps its position and size across two program starts, and to read the About box title. The duplication makes the tests noisy and easy to get out of step. One shared way of checking each is wanted.

Right now LaVentanaConservaPosicionYTamano in FrmInicioSesionTests registers a handler with AlAbrir for "frmInicioSesion" that sets Bounds to a rectangle and closes the form. It then runs cMain.Main, registers a second handler that records Bounds, runs Main again and compares. FrmPrincipalTests and FrmExaminandoTests repeat the same dozen lines with only the rectangle and form changed. The AcercaDe tests across several projects likewise repeat capturing and closing frmAcercaDe. Some use the generic AlAbrir(Of T), some the name-based one, and some invoke methods through raw reflection instead of Llamar.

I'll put two helpers in the common module. SitioTrasDosArranques takes the form name, Main as an Action and the rectangle, and returns the bounds seen on the second start. TituloAcercaDe returns the About title for a given action. Both key on the form name, so they work whether or not the test project references the form type. Each test keeps its own rectangle and expected program name, so the assertions don't change. Afterwards I should check that files which no longer use reflection drop their Imports of System.Reflection.